The scrapping launcher decrypts each job's login password, certificate password and cb_password. It then builds the command line for the DSDM process with those values in plain text. This happens on both the general Gubun path and the EB path. The passwords should stay in their stored, encrypted form right up to the process that uses them, so plain values never appear in the launched process's arguments. DSDM should then see exactly the same credentials it sees today, including jobs where some of these fields are empty.

Right now, after the request is parsed into a JsonObject, each branch walks jobject.Params.ScrappingList. For every entry, it replaces login_password, certification_password and cb_password with the result of QuamevelScrappingUtil.AES_decrypt_Scrapping, skipping any field that is null or empty. The list is then serialized with JsonUtil.SerializeJSon, wrapped by QuoteArgument, and handed to DSDM as its argument string. So the decrypted credentials travel in the argument text of a child process. That text is much easier to observe than the process's own memory, and that is the thing to change. The same loop appears twice, once before the generic Gubun argument and once in the EB branch after EB_COUNT is set, so both places need the same treatment.

I see two obvious options. I could re-encrypt with some other scheme before passing the values, or I could simply not decrypt at all and let DSDM do it. The values already arrive encrypted in a form that AES_decrypt_Scrapping understands, so forwarding them untouched is the smallest change. It also avoids a second key arrangement. I am dropping both loops and leaving a short comment at step 2 saying the credentials stay encrypted and DSDM decrypts them as it reads the request. The Gubun value and the serialization code stay as they are. Only the content of the three password fields changes: each one now carries the encrypted text unchanged.

The real work moves to DSDM's request reader, which I still need to update. It has to decrypt the same three fields with the same routine. It also has to keep the current rule of leaving null or empty values alone, because DSDM today receives those fields undecrypted and presumably blank. If that guard goes missing, a job with no certificate password might fail inside decryption. I also need to confirm that the ciphertext's character set comes through SerializeJSon and QuoteArgument intact. The previous plaintext passwords already passed through that escaping, so it is probably fine, but I still want to check. Any other code that calls DSDM with already-decrypted values would break, so I need to search for other launch sites.

A test should check that, for both the generic and EB paths, each password field in the generated argument string equals the encrypted input byte for byte. It should also check that DSDM, given that argument, ends up with the same plaintext the launcher used to compute. One case should cover an entry where some password fields are empty, and confirm those fields stay empty.